The field-value model breaks when used as a dictionary key or in a set: two values holding equal lists can hash differently because the hash depends on the list instance. Comparing or hashing also throws when the value list or raw value is null. A missing work-item id should count as not defined. Equal values must hash alike, and null fields must not crash.

Right now Equals calls Value.SequenceEqual and RawValue.Equals directly, so a null Value or null RawValue on this instance throws. GetHashCode XORs Value.GetHashCode(), which for a List is reference-based, with RawValue.GetHashCode(). That breaks the Equals/GetHashCode contract: Equals compares elements, so equal objects can land in different buckets. It also throws on the same nulls. IsWorkItemIdDefined only compares TfsWorkItemId against WORKITEM_ID_NOT_DEFINED, so a null id counts as defined.

I'll guard Equals so a null Value skips the element comparison and falls through to the code after it. A null RawValue gets normalised to "", the same way otherRawValue already is, so null and "" stay equivalent on both sides. For hashing I'll fold the elements with a 17/31 aggregate inside unchecked, treat null elements as 0, and use the same "" normalisation for RawValue. When Value is null I'll hash TfsUserIdentity instead, since that instance is probably a user-identity value. The fall-through path in Equals still needs a look, to confirm it agrees with this hash. The doc comment gets updated to match. Tests should pin down that two instances with distinct but equal lists are equal and hash alike, that null and "" raw values hash alike, that a null Value doesn't throw, and that a null work-item id reports not defined.